Every command routine that talks to the switcher repeats the same serial-port setup right after opening the port, setting the DataReceived trigger to one byte each time. This repetition is spread across several files and makes the routines noisier and easier to get out of step. I want that per-command boilerplate gone. Behaviour must not change: replies must still reach LL byte by byte while each command waits, so the existing wait loops, timeouts and reply matching keep working exactly as before.

Today each routine follows the same opening. It calls COMPortON() and then assigns SerialPort1.ReceivedBytesThreshold = 1 on the next line. The comments elsewhere explain why: with a threshold of 1, DataReceived fires for every byte, so LL can grow while the wait loop runs. But the threshold is a property of the port object and persists between calls. The SerialPort default is already 1, so the repeated assignment probably does nothing unless some other code sets it to a different value.

I could move the assignment into COMPortON(), since every call site follows that call directly. Before choosing, I need to search the project for any other place that writes ReceivedBytesThreshold. If nothing sets it to anything but 1, the default covers every routine and the lines can simply go. If some path does raise it, I set it once where the port is configured instead of relying on each command to reset it. In either case I remove the assignment from every routine in this class and in the other files that repeat it, so no routine keeps a stray copy. The comments that explain the threshold go with it, and I keep the neighbouring comment about clearing LL before sending.

A test should pin down that a reply arriving one byte at a time still fills LL during the wait loop and satisfies the match. It should also check that a missing reply still times out and leaves state such as PowerStaus empty. Finally, it should cover a command run after another command, so the threshold carried over between calls is exercised.